In the recharge service, the local variable holding the banSportBookGroupId command parameter is named with a doubled "Id" suffix, which makes it read like a typo. It should follow the naming used for the neighbouring parameter variables so the code is easier to read and search.

The method builds its database command by creating one parameter per argument. For the banSportBookGroupId input, the local variable is called banSportBookGroupIdIdParameter. That doubled "Id" is probably a slip when the block was copied. The neighbouring storingCenterIdParameter follows the plain argument-name-plus-"Parameter" pattern, so I will rename the variable to banSportBookGroupIdParameter. The ParameterName string "banSportBookGroupId", the value, the Input direction and the point where it is added to cmd.Parameters all stay exactly as they are. The command sent to the database therefore does not change.

This is a local rename only. Nothing outside this block refers to the variable, so no callers need updating. The productId block right after it uses a different naming style, but I am leaving it alone to keep this change narrow. No behaviour changes, so a build is the main check. A test that checks the command carries a banSportBookGroupId input parameter with the given value would still hold.